When a component marshals an event onto a synchronization context, an exception thrown by the user's handler surfaces on the context's thread and never reaches the code that raised the event. Handler errors should propagate back to the caller so it can catch and handle them. This should hold across every component.

Right now InvokeEvent posts a callback to invoker, holds syncObj, and polls every 10 ms until finished becomes true. Because finished is set in a finally, a throwing handler still ends the wait. But the exception escapes out of the posted delegate onto the context's thread, and the caller of InvokeEvent returns normally. DynamicInvoke wraps the handler's exception in a TargetInvocationException. I'll catch that inside the callback, keep its InnerException in a local, and rethrow it after the wait loop, while still inside the lock. The lock is released on the way out. Rethrowing the inner exception gives callers the real handler exception rather than the reflection wrapper. I'm not marshalling it back through some other channel.

The same InvokeEvent pattern repeats across many components in both the sync and async namespaces. Each one needs the identical edit so behaviour is consistent. The doc comment also has to say the exception now reaches the caller's catch. One caveat is that a plain throw of the stored exception resets its stack trace. A test should register a handler that throws, raise the event under a custom SynchronizationContext, and assert that the caller catches the original exception type, not TargetInvocationException. It should also assert that the wait still ends.